The handler that gathers the customers from the invoice grid and opens the mailing-address list dialog uses names that mislead the reader. The private duplicate-check helper is called as though it opened an edit form, and the local variables carry names unrelated to invoices, customers or address lists. Please give everything meaningful names in the project's Hungarian vocabulary, with no change in behaviour.

BtnFakultativClick walks every row of DGWSzamlak and casts each DataBoundItem to AbsztraktSzamla. It collects each distinct Vevo into a List<Partner>, passes that list to a new levelesCimlista, shows it modally and then closes the form. The de-duplication goes through a private helper named EditForm. That helper does not touch any form: it is a linear membership test comparing Azonosito, true on a match and false for an empty list. The locals drawMarkersList, influx and digitsList, and the parameters eba, ebb, valuesCache and links, say nothing about invoices, customers or an address list. The doc comments already describe the real behaviour, so the names are the only problem.

I plan a pure rename. Tartalmazza fits the helper because it reads as "contains", with partnerek and partner as parameters. The locals become vevok, szamla and cimlista, and the handler parameters go back to the conventional sender and e. I considered swapping the helper for a HashSet or a LINQ Distinct to get rid of the n*n scan. That would change the logic, though, and the comment that keeps the first occurrence in grid order would need checking again, so it stays out of scope. EditForm is private, so nothing outside this class should call it, but I still need to confirm that no other member in the class calls it. No new test is needed beyond checking that the build succeeds and the dialog still receives distinct partners in grid order.